The Blocked tab on a group's people screen mishandles paging. When someone is blocked from the Members tab while only the first page of blocked members is loaded, the Blocked tab does not reliably reload from the first page. Scrolling to the end replaces the visible rows instead of adding the next page, and tapping a member from an earlier page can fail to open their profile. The tab should always reload from page one after a refresh or a block. Later pages should be appended, and every loaded member should stay selectable.

Today LoadBlockedMembers asks the data loader for a page using the stored _paginationToken. It then overwrites _blockedMembersList and _paginationToken with the result before checking for cancellation. It always calls Items.SwitchToAsync with the rows from that one page. This causes three problems. A reload through the refresh path or through the MemberStateChangedMessage handler keeps the old token, so it fetches the next page instead of the first. Loading more replaces both the visible rows and the backing list, so ItemSelected, which presumably looks members up in _blockedMembersList, cannot find anyone from earlier pages. A page dropped after cancellation has still moved the token on, so that page is lost.

My fix treats a null _blockedMembersList as the marker for the first page. Both reload entry points set the list and the token to null before loading. In LoadBlockedMembers, when the list is null, I assign the new page and switch Items. Otherwise I AddRange onto the list and use Items.AddRangeAsync. I considered adding a separate boolean or reset parameter, but the null list already says whether anything is loaded, so I use that.

I only update the token and the list inside the not-cancelled branch, so a cancelled request can be retried. The empty-placeholder check stays on the accumulated list: it shows the placeholder only when nothing at all has been loaded, and leaves Items unchanged. The row-building loop must iterate over the new page alone, not the accumulated list, or appended pages would duplicate rows. ReachedDataEnd is still set from an empty or null token.

The test seeds a first blocked page that carries a continuation token and a second page keyed to that token. It then reseeds the first page to include Ann and publishes a Blocked state message from the Members tab. The test asserts that Ann appears, which proves the reload started at page one. After RequestMoreData, the rows must be Ann, Bob and Cat in order. Selecting Bob, a first-page member, must still open the angler profile.